Nothing exercises what happens when a user cancels a site breakdown from the main window while the Perl step is still running. We need confidence that choosing キャンセル then really stops the run: the Perl process must not finish its work, the status must read "キャンセルしました。", and no rows for the site may remain in DT_SITE, DT_PARTS or DT_PAGE. Just as important, the window must stay usable, so that a second サイト分解 in the same session completes with the normal success message. Otherwise a cancelled run could leave half-written data or a stuck window behind.

The main-window tests in this class drive MainForm directly. BreakDownFromMainWindow shows the form, finds the サイト分解 item in MainMenuStrip by its text and clicks it. It then takes the single Label inside the form's single Panel as the status and waits up to 120 for either a finished breakdown message (text starting with "分解" but not "分解中") or a message box caught in shown. All of this is written inline in that one method. A cancel test needs the same three moves: click a menu item by its text, find the status label, and wait for a result. So I am pulling them out into ClickMenu, StatusOf and WaitForResult, and BreakDownFromMainWindow will call them. WaitForResult reads the shown list, so it has to be an instance method. The other two can be static. While doing this I can drop the needless cast to MenuStrip.

The hard part is catching the run while it is inside the Perl step. A real resolution.pl probably finishes too fast to cancel reliably, so I will overwrite the copy under the base directory's make/resolution folder with a stub. The stub creates a "started" marker file, sleeps 3 seconds, then creates a "finished" marker. It writes to ../site/$ARGV[1]/, which assumes the script runs from its own folder and gets the site name as its second argument. I still need to check that against how the tool actually launches it. The real script text is read first and written back in a finally block, so a failure cannot leave the stub behind for other tests. DT_SERVER needs a row for site 7, the same setup the neighbouring tests use.

The test waits up to 30 for "started", which proves the Perl step is running, and then clicks キャンセル. The next wait is written on purpose as a watch for failure. It ends early only if the status is anything other than "キャンセルしました。" or if "finished" appears. Otherwise it runs its full 5, which is longer than the stub's 3-second sleep. If the process had merely been abandoned rather than stopped, the marker would show up within that window. After the wait I assert the exact status text and that "finished" does not exist.

The database check covers DT_SITE, DT_PARTS and DT_PAGE for site 7, and each must have a count of zero. I pass the table name as the assertion message so a failure says which table still has rows. This pins down that cancelling during Perl leaves nothing behind. It says nothing about cancelling after the import has started, and I am not trying to cover that here.

Finally, I restore the real script inside the using block, click サイト分解 again on the same form, and expect B0201.RESOLUTION_RESULT_MESSAG_SUCCESS. That catches state left over from the cancel, such as a flag that is never reset, a menu left disabled, or a worker that is still busy. Those are exactly the bugs that would make the window unusable until it is restarted. I will also have to confirm that the キャンセル menu item exists under that exact text and works during the Perl step, because the test depends on it.